Request header handling repeats the same small jobs in several places. The Content-Length value is parsed by hand even though the request already has a general way to read an integer header. The "*" wildcard in Accept-* headers is filtered out separately for languages and for charsets, each with its own loop. I want this cleaned up so that each job is done in one place. Callers should see the same results: no wildcard entry in the language or charset lists, and the same Content-Length value, or -1 when the header is absent.

Today getContentLength fetches the Content-Length header itself, returns -1 when it is null, and otherwise trims it and calls Integer.parseInt. parseAcceptHeader splits an Accept-* header, reads any q= parameter, skips items with q <= 0 or an empty name, and returns the rest with the highest quality first. It does not drop "*". So the language loop checks for "*" and skips it. The charset parsing copies every non-"*" value from the parsed vector into charsets, and falls back to fenvozo.default_charset, or ISO-8859-1, when nothing is left.

The wildcard is never a real language or charset for these callers, so I'll make parseAcceptHeader drop it next to the q <= 0 and empty-name checks, and update its summary to say so. Then the language loop can lose its "*" check, and the charset code can simply assign the result of parseAcceptHeader("Accept-Charset") to charsets. It keeps the existing size check for the default. That assignment replaces the charsets vector rather than filling it, which is fine behind the charsets_parsed guard. Still, I should confirm nothing else has put entries into charsets beforehand. I also need to check every other caller of parseAcceptHeader, since any of them that relied on seeing "*" would change. For Content-Length I'll delegate to getIntHeader. I still need to confirm that it returns -1 for a missing header and trims before parsing, as the current code does.

Tests should cover these cases. "Accept-Language: *, fr;q=0.5" yields only fr. "Accept-Charset: *" alone falls back to the default charset. A wildcard mixed with real charsets keeps the real ones in quality order. "*;q=0" is still skipped. A missing Content-Length gives -1, and a padded value like " 42 " gives 42.